Running /driverRestore on a cab that exists but holds no driver manifest does not yet have a test pinning what the user sees. It should report "No manifest files were found in the system cab", so the user knows the cab itself is the problem.

The existing CLI test for /driverRestore checks that the advanced restore setting is saved as False. It also checks that a missing cab reports "File not found". It never covers a cab that opens fine but contains no manifest. I still need to look at the restore path to see what that case does today and whether it already prints this text. Whatever it does is not guarded by a test.

I want to extend the same test rather than start a new fixture. The machine helper already gives an app folder and a way to run the CLI. I write a plain readme.txt into the machine folder and pack it alone into nomanifest.cab with the shared TestFiles.MakeCab helper. Passing the relative name "nomanifest.cab" also exercises resolving a local path, which is different from the URL case just above it. The assertion should match the exact phrase "No manifest files were found in the system cab" in the output.